Saved sessions sometimes vanish on the Windows Phone 8 and Universal apps. If a user saves a session right after the service starts, the startup load can finish afterwards and replace the list, and the newly saved item is lost. Also, the check for whether a session is saved can read the local list while roaming mode is on. Saves and lookups should use only the active store and never be overwritten by the startup load.

The SavedDataService constructor starts LoadRoamingSessions or LoadLocalSessions and never awaits the task, because a constructor can't. If SaveLocalSession runs while that load is still going, it finds LocalSessions null, creates a new list, adds the item and writes it. The load can then finish later and assign its older list over that one, losing the save. LoadSavedData has the same problem: it can see a null or partial list and load a second time at the same moment. My plan is to keep the constructor's task in a field, initialLoad, and await it at the start of LoadSavedData and SaveLocalSession. Awaiting a task that has already completed costs almost nothing, so later calls aren't slowed. I'm not making the constructor block on the load, because that would hang the UI thread and could deadlock. I'm not adding a lock either, since the only conflict is with this one startup task. The roaming save path probably needs the same await, and that still needs a look.

Separately, the lookup's else-if branch only checks LocalSessions != null, so in roaming mode it can fall through to a stale local list. I'll also require !isServiceRemoteEnabled there. The Universal service has the same code and gets the same fix. A test should hold the startup load open, call SaveLocalSession, then let the load finish, and confirm the saved item is still in the list.